User pages have no breadcrumb helper the way roles do. The "User" node keeps its generic site-map text and link instead of naming the user being viewed. User pages should be able to set that crumb to the user's name and link it to that user's details page, as role pages already do.

The base controller holds a set of UpdateNavigationBreadCrumb overloads, one per entity such as role. Each builds a NavigationNodeAdjuster on the request's HttpContext. The adjuster picks a site map key, sets the text and URL, filters to the "breadcrumbs" view and adds itself to the context for that request only. There is no overload for the database user entity, so user controllers cannot personalise their crumb. I'll add one taking a user, beside the role overload and in the same shape. It adjusts the "User" key, shows user.UserName and links to ./Users/Details/{UserId}. Copying the existing pattern keeps it consistent with the documented contract: if the site map has no "User" key, the breadcrumbs stay as they are.

The URL is relative like the others, so I still need to check that the "User" key and that details route really exist in the site map. The user controllers then have to call this overload. A test should render a user details page and check that the breadcrumb shows the user name linked to that user's details.